In the unicast SendData path and the RequestData path, the caller's transmit options are copied into a throwaway local variable, txOptionsVar, and that copy is what reaches the device call. This makes the code look as if the options are adjusted before use, which they aren't. The code should read plainly, with behaviour unchanged.

In the unicast SendData branch, the code builds substituteSettings and then assigns txOptions to a new local, txOptionsVar. It never touches that local again and passes it straight to device.SendData. RequestData does the same before device.RequestData. The comment already says this branch passes the caller's transmit options through unchanged, unlike the multicast branch. The extra alias blurs that contrast, and readers probably go looking for a change to the options that never happens.

I'll drop both locals and pass txOptions directly. The result is identical: the same value goes to the same call, and the arguments stay in the same order. I'm keeping the comment because it now matches the code more directly. The multicast branch, which presumably does change the options, stays as it is. No other file needs changes. The existing tests should pin down that the options reaching the device equal what the caller supplied, for both SendData and RequestData.